The report-type enumeration is used under a different set of names in almost every form. The code-selection control branches on names like KlineQuote, BackTest, Profit, Quote, FinaliData, REPORT_TS_STOCK, ConFeCompre and BrokerPredictEps. Other forms use their own labels, such as EpsSection, R_SECTION or TimeSeriesEX, for what should be the same stock, industry, index and index-by-industry reports. That makes it hard to tell which branch runs for which report. I want every form, starting with the code-selection control, to use one consistent, descriptive naming for each report type and for the analyst and institution views.

Today the code-selection control decides almost everything from mReportType. It decides whether the candidate list shows one full-width name column or a code column and a name column at half width each. It decides what the left tree is seeded with: an "指数" node for KlineQuote and BackTest, a GICS industry hierarchy for Profit and Quote, researcher data for ConFeCompre, and organ data for BrokerPredictEps. It also decides what a tree click loads and which KeySpiritType values feed the search box. Last, it decides whether toggling optionCheck rebuilds the researcher list or the organ list. None of these names say what the report is. The same families go by entirely different labels in the neighbouring forms, so a reader cannot line up "this branch" in one form with "that branch" in another.

The cause is the naming, not the control flow. The other forms are being moved to Stock, Industry, Index and IndexIndustry names, each with a Time_Data and a Point_Data variant. The analyst and institution views get AnalystType and InstitutionType. This control has to follow so that it keeps matching the same report types as the rest of the application. The mapping I intend is as follows. KlineQuote and BackTest become Index_Point_Data and Index_Time_Data. Profit and Quote become Industry_Time_Data and Industry_Point_Data. FinaliData and REPORT_TS_STOCK become Stock_Point_Data and Stock_Time_Data. ConFeCompre becomes AnalystType, and BrokerPredictEps becomes InstitutionType. The behaviour attached to each branch should stay as it is: the index tree, the GICS tree, the researcher and organ loaders, the single-column organ layout, and ALL_SH_SZ_STOCK as the search type for the stock, industry and index families.

One alternative is to keep the old members as aliases in the enum with the same numeric values. That would let this file compile untouched, but it keeps the confusion the task is about. Another is to use the shared IsSectionReportType and IsTimeSeriesReportType helpers. They group by time versus point across all four families, but this control groups by family, with each time/point pair together. The helpers therefore do not fit here, and explicit case labels per family read better.

There are edge cases to watch. Some case labels in the search-type switch are not in this mapping, including the block between the stock and index cases, and those still need a look to see whether they refer to names that survive the rename. The "k线 回测" comment above the index cases describes the old meaning and probably needs rewording. The organ path depends on mCurrentNode being -1 when nothing is selected, and on int.TryParse leaving nCode at 0 on bad input. Only the enum names change there, so those guards keep working as before.

Other work remains. The enum definition itself has to carry the new members. Every remaining reference to the old names elsewhere in the project needs updating, including the still-unrenamed *_MEM members in the selection dialog. Any place that persists report types by number or by name needs checking, so that saved configurations still resolve to the right family.

A test should pin down four things. First, for each new report type the control builds the expected tree root: the index node for the Index pair, the GICS hierarchy for the Industry pair, researcher data for AnalystType and organ data for InstitutionType. Second, only InstitutionType gets the single name column. Third, the search type list is ALL_SH_SZ_STOCK for the Stock, Industry and Index pairs. Fourth, toggling optionCheck rebuilds the analyst or institution list only when a node is current.